The shutdown-plan menu item can only add a new timed shutdown/restart plan. Once a plan exists, there is no way to see it, change its time, or remove it. Users need to view, edit and delete their existing scheduled shutdown or restart plans from this menu.

Right now toolStripMenuItem_ShutDownPlan_Click opens Form_SetShutDownInfo with no plan loaded. On OK it appends settingFrm.ShutDown to SysConfig.sysData.PlanList, calls SysConfig.SaveInfo, and sets _timingDoPlan.IsNew so that the next scan recalculates today's plans. Nothing anywhere displays PlanList or lets the user edit it, so a mistaken or outdated plan stays for good. I could put add, modify and delete buttons on the single-plan dialog itself, but a separate list window is cleaner. The list window will take _timingDoPlan, whose PlanList is probably the same list as sysData.PlanList. It reuses Form_SetShutDownInfo for both add and edit, with the plan preloaded when editing.

Every add, modify or delete saves the list, sets IsNew and refreshes the view. The menu handler then only opens this window, applying fonts through UpdateFontInLangEnvir. Edge cases to handle: modify or delete with no row selected, deletion needing a confirmation prompt, and keeping row indices aligned with PlanList indices. The test should drive add, then modify, then delete, and check after the add and the modify that the next DoPlanOnTime scan arms the updated time, and after the delete that both the list and PlanList end up empty.